In the food recovery shop, every row copied from the list's item prefab keeps the same generic name, so a scripted or recorded tap cannot tell one recovery option from another. Each row should be named after what it uses, a koban command or a ticket reward, so that a tap can name the exact row.

When the builder meets a ShopFoodRecoverItemDesc, it only wires up the three yes/no prefabs the row holds. The rows the list instantiates are clones of one prefab, so they all share its name, and a tap by name cannot pick a specific option. The row knows what it uses only after the list has filled it: shopCommandData for a koban purchase, rewardItem for a ticket. So the name can't be set when the builder runs. I'll attach a small MonoBehaviour to the prefab so every clone carries it, and set the name in Start, which probably runs after the list has filled the row. That timing still needs checking.

The name is "Koban_" plus shopCommandData.nCid when command data is present, and "Ticket_" plus rewardItem.rewardId otherwise. If a row has neither set, the ticket branch throws, so I need to confirm the list always sets one of the two. A test should fill both kinds of row and check that each gets the expected name, and that two rows never end up with the same name.